When a proforma order has several lines and one of them fails validation partway through, the lines before it are already saved. The user gets an error such as the past-date message or the too-far-beyond-vade message, but an incomplete proforma stays in PROFORMA_SIPARISLER under that evrak number. Saving should be all or nothing. If any line is rejected, or the database write for any line fails, no line of that order should be stored. The database should never hold half an order that the user was told had failed.

Right now the loop over tarih validates each line and then calls SqlHelper.ExceuteNonQuery with FV_ProformaEkle straight away. When a later line fails the past-date check or the vad check, the early return leaves the earlier lines written. The comment there already says nothing rolls them back. If the stored procedure throws on one line, the lines before it stay written too. The seri number comes from one ExecuteScalar before the loop, so the stray lines sit under a number that the next attempt would not reuse, since its MAX would already count them.

My plan is to collect each line's SqlParameter array into a list and write nothing inside the loop. After the loop I run all of them through the new SqlHelper.ExecuteNonQueryInTransaction. It opens one connection and one transaction, runs the procedure once per parameter set, and commits only at the end. That fixes both ways an order can fail partway. Any validation return now happens before a single write. A database error on any line leaves the transaction uncommitted, so nothing from that order is kept. I could instead validate everything in one pass and then insert in a second pass, but that would still leave a partial order if the database failed partway. The transactional helper also fits how DepoDagilimSiparisEkle and MikroSave are being reworked at the same time. The past-date comment has to change to match the new behaviour, and the file needs System.Collections.Generic.

A test should send an order whose first line is valid and whose second line is out of range. Something like ProformaEkle(5, 31) does this. It should get the same rejection message as the single-line case and find no rows written. The existing single-line cases should behave as before. One edge case: an empty tarih array now reaches the transaction with an empty list, which just commits nothing.